Code in the time menu and neighbouring files carries casts and annotations that do nothing, such as upcasting a found child transform before casting it. This noise makes the HUD-copy code harder to read. It should be tidied with no change in behaviour.

When the time menu builds its copy of the world-state strip, each named child is looked up with source.transform.Find. The result is cast to Component and then passed through Cast<RectTransform>() before CopyVisualTree gets it. The lookup probably already returns a Transform, which is a Component, so the explicit upcast adds nothing. Cast<RectTransform>() should resolve on the returned value without it. I drop only the parenthesised Component cast and keep the Cast call, so the conversion to RectTransform stays exactly as it was.

A missing child still reaches Cast the same way, so failure behaviour is unchanged. The Single lookups afterwards still throw if any label was not copied exactly once, and the catch still cleans up. The same tidy-up covers a redundant double cast on clockRate, null-forgiving operators after a null check, and a comment that cites a line number. A test should check that the copied HUD still finds each time, day and money label.